The mobile app's onboarding view model for the local-mode device info step still lives under the old elteVio namespace. The product is being renamed to biOnyx, so this file and its imports need to move to the matching biOnyx namespaces. Until then, the code base stays split between the two names.

This view model is declared with a file-scoped namespace, callerio.elteVio.Mobile.Views.Onboarding.LocalModeDeviceInfo. It pulls in Common.Commands, Common.PageViewModels, Common.PageViewModels.Services and Views.Onboarding.Wizard through global::-qualified usings under the elteVio root. The rename is being done across the mobile project, including ContinueOnboarding, RelaySetup, Restore and others. Once those namespaces move to callerio.biOnyx, the elteVio usings here probably no longer resolve.

I'm changing only the namespace segment and keeping the global:: qualifiers and the file-scoped form. That keeps the diff mechanical and avoids style churn in the same change. The rest of the file should need no edits. I still need to check any XAML x:Class or clr-namespace references, and any navigation registrations that name this type by its full name. A build plus a navigation smoke test of the local-mode onboarding step should be enough to pin this down.